Each time this view model's object is enabled, it subscribes to UIManager's view-state change event again, and it never unsubscribes. After a few enable/disable cycles the handler runs several times per change, and it keeps running after the object is destroyed. It should run once per change while the object exists.

Right now OnEnable does `UIManager.Instance.OnAfterViewStateChange += OnAfterViewStateChange` with no matching removal. OnDisable only detaches UIStateManagerOnOnAfterDisableLayer from UIStateManager.OnAfterDisableLayer, and the existing comment admits this. Every re-enable stacks another delegate, so OnAfterViewStateChange fires N times after N enables. UIManager probably outlives this component, so after destruction it still holds a reference to a dead object. The handler can then run against destroyed state.

I want to keep the handler active while the object is disabled, though the comment does not say that is deliberate. So I won't move the unsubscribe into OnDisable. Instead I'll unsubscribe right before subscribing in OnEnable, which is harmless when nothing is attached and stops duplicates. I'll also add an OnDestroy that unsubscribes. One caveat: OnDestroy calls UIManager.Instance, which may already be gone or recreated during scene teardown. I still need to check how that accessor behaves then. A test should toggle the object several times, raise the event once, and expect one call. It should then destroy the object and expect no call.